Cancelling the article edit dialog (Renunt) still writes what was typed into it back onto the article: the unit, price, quantity, TVA and warehouse. Cancel should leave the article exactly as it was, so that abandoning an edit never changes an order line.

QueryUserForData shows Form_ModificaArticol and then copies its values back onto the article whatever the result. That includes CodGestiune and DenumireGestiune from DrvGestiune, plus Um, Cantitate, Tva, Pret and Pret_TVA. The method's own summary even says a cancelled dialog overwrites the fields, so this is the documented behaviour. It is still wrong from the user's side. I'll wrap the whole copy-back in a check for DialogResult.OK. That keeps the rule that an empty warehouse code also clears the name, but only on accept. Dispose and the returned result are left as they are, so callers can still tell OK from Cancel. The summary needs rewording to match.

The test should type a new unit and price, set DialogResult to Cancel, and check that Cancel is returned. It should then assert that Um, CodGestiune and Pret_TVA still hold their starting values.